Our JSON decimal converters (both the Newtonsoft and System.Text.Json versions) read decimal text with the server's current culture. On a machine running under a locale such as de-DE, a value like "2.5" or "-3.5" is therefore misread, even though JSON always uses a dot. The image URL converters also fail when a property is declared as IList<string> rather than a concrete List<string>. Decimals should parse the same way whatever the locale, and interface-typed photo lists should deserialize. The tests should cover both cases.

The Newtonsoft decimal converter turns reader.Value into a string with ToString() and passes it to Convert.ToDecimal with no format provider. The System.Text.Json DecimalConverter and DecimalCanNullConverter also call Convert.ToDecimal(value) with no provider. The comments say this plainly: the decimal separator follows the server's locale. Under de-DE, "2.5" is read with a comma separator, and the dot is probably taken as a group separator, so the value comes out wrong. ToString() on a boxed number can also give comma-formatted text. The fix is to convert with CultureInfo.InvariantCulture in both places. I keep the IsDecimalOfSign gate as it is.

The ImageAbsoluteUrl converters call Activator.CreateInstance(targetType) whenever targetType can be assigned to IList<string>. An interface passes that check but cannot be instantiated. When targetType.IsInterface is true, I construct List<string> instead. Each Activator call site needs this change: one in the Newtonsoft converter and three in the System.Text.Json converter.

In this test file I rename the decimal test. It switches CultureInfo.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It checks that negative Price and Discount survive a round trip. It also checks that the quoted string "2.5" reads as 2.5m, which is the case the old code got wrong. I change Gallery.Photos to IList<string>, so the existing comma-string test now goes through the interface path. I add an assertion that a plain JSON array ["e.png"] also deserializes into it. The System.Text.Json test file gets matching changes.